Binding a chart to a data source fails when any field holds a database null. The cell goes straight into Convert, which throws partway through the load, after the data arrays have already been cleared. Real query results often contain nulls, so this is a common failure. Null fields should load quietly instead. Where the bind fills X, Y and Z together, a null should become that axis's null data value so the gap can be recognised. Where a single array is bound, a null should become 0.

The multi-axis bind loop currently passes drowView.GetValue(i) to Convert.ToDouble or Convert.ToSingle, so a DBNull throws. The single-array BindData paths do the same through r.GetValue(m) and r.Row.ItemArray[m]. Their DateTime branch calls r.GetDateTime(m) on the basis of the field type alone, so a null in a date column throws as well. In the multi-axis loop I'll check IsDBNull on each cell. A null X cell takes NullDataValueX, a null Y cell takes NullDataValue, and a null Z cell takes NullDataValueZ, for both the single- and double-precision arrays. Those properties already tell the chart which points are missing, so a null source cell maps onto them naturally. Skipping the point would misalign columns across subsets. The array-level BindData has no null data value of its own, so there 0 is the only neutral choice. The DateTime test also has to exclude nulls so the code never reaches GetDateTime. The old comment about DBNull throwing needs rewording, because non-numeric values still throw.

Tests should cover a polar X/Y bind with both cells null and a 3D X/Y/Z bind with a null Z, each checking the axis value it receives. They should cover a date column holding a null, which must give 0 while the non-null date still converts through ToOADate. They should cover the point-label-plus-X bind, where I expect 0, although that path probably needs checking. The web chart's reader path also needs its own test.